When a program is started through CreateProcess and a ProcessInfo object is passed as the last argument, the process and thread information does not reliably come back into it. Callers need the process ID and handles filled in when they pass that object, and passing null when they don't care should keep working.

Today the last parameter of CreateProcess is declared as a plain Object with no marshalling attribute. The doc comment claims a reference type such as ProcessInfo can receive the handles. In practice the default marshalling of an object parameter does not lay ProcessInfo out as a native structure and does not copy results back into it. ProcessInfo also lacks an explicit layout. The other declaration of CreateProcess has the same signature and the same problem, so both need fixing.

I mark the parameter [In, Out, MarshalAs(UnmanagedType.AsAny)] so the marshaller passes the object's fields as a structure and copies them back. I keep Object rather than typing it as ProcessInfo, because callers pass null, and that has to stay possible. For AsAny to work on a class, ProcessInfo needs [StructLayout(LayoutKind.Sequential)]. The comments should say that only an object of a sequential-layout class gets the information back, or none for null. A test should start two processes with separate ProcessInfo objects, check that the first ID is nonzero and that the IDs differ, and call the older declaration with null.